The Log component's GUI toggle compares `flag` against a local `buttonClicked` that is always true, and Start reads a "player" PlayerPrefs string into `daa` that is never used. This is a cleanup pass. The goal is code that reads plainly and behaves exactly as before.

In OnGUI, `buttonClicked` is set to true and never changes, so `flag==buttonClicked` is just `flag` written the long way. The Logs button flips `flag`, and when it is set the log box is drawn at `Screen.height-50`. I can test the bool directly in both places with the same result. I could shorten the toggle to `flag = !flag`, but I'll keep the existing if/else and only drop the comparison. That keeps this edit narrow. In Start, `PlayerPrefs.GetString("player")` fills `daa`, and nothing in the lines I can see reads it. The read has no side effect that matters here, so the line and its comment can go.

This belongs to a wider tidy-up of the same kind: characterMovement loses its constant `flag` in favour of `pauseFlag`, and several redundant parses and casts get removed. No other file depends on these locals. A quick check should confirm that the Logs button still shows and hides the box on alternate clicks and that starting the scene still sets up `logs`.